Gantt bar rendering leaks GDI+ objects. Graphics paths and regions built while drawing and measuring bars are never disposed, so long sessions with heavy redrawing build up native handles. The hit-test region for bar end markers is also wrong: Gauge and ArrowDown use the left-half gauge outline, so clicks on the visible right half, or outside the real arrow shape, are handled incorrectly. In addition, one end marker fills its path with the brush directly, so a gradient fill looks different there than on the other markers. Bar drawing and measuring should release their resources, and the regions should match what is drawn.

The bar drawing and measuring code creates many short-lived GraphicsPath and Region objects and never releases them. MeasureBarEndRegion builds a path and wraps it in a Region. MeasureBarMiddleRect and MeasureBarMiddleRegion call MeasureBarMiddlePath and drop the result. MeasureBarRegion unions temporary regions into its result and leaves them open. The middle-bar drawing code does the same with its translated region. These are all wrappers around native handles, and this code runs on every paint and hit test, so the leaks matter more than their size suggests.

Each of these objects gets a using block. The code relies on two points: Region's constructor copies the path it is given, and GetBounds returns a plain RectangleF. Because of that, returning new Region(path) or path.GetBounds() from inside the using block is correct, and only the temporaries are released. The caller still owns the returned Region. In MeasureBarRegion, the result is built up through Union, which copies in the other region, so disposing middleReg, startReg and endReg right after the union is fine. endReg.Translate has to happen inside its block, before the union. The None case in MeasureBarEndRegion returns a new empty Region from inside the using, and that also works.

One end marker has a separate problem. It builds a path, fills it with g.FillPath(fill, path), and never disposes the path. The comment there admits that a LinearGradientBrush does not go through GradientDraw as it does for the other markers. I will route this fill through the same FillPath(g, path, fill) routine the other markers use, so a gradient fills this marker the same way as the rest. I could instead add an inline LinearGradientBrush check, as the middle-region code does, but the shared routine already does that work.

MeasureBarEndRegion also sends Gauge and ArrowDown to the GaugeLeft outline: the rectangle from -height/2 to 0 with its lower-left corner cut off. Both shapes are symmetric about x. Gauge gets a pentagon running from -height/2 to height/2 along the top and narrowing to a point at (0, height). ArrowDown gets a shaft from -height/4 to height/4 down to height/2, then a head from ±height/2 to the tip at (0, height). These outlines should match the drawing routines for those shapes. I still need to compare them against the drawing code for exact coordinates. GaugeLeft, GaugeRight and Diamond keep their current points. I keep the integer-division behaviour and its comment: an odd height still loses half a pixel, and height / 4 truncates in the same way.

Other callers of these measuring functions need a review. Anything that takes a Region from MeasureBarMiddleRegion, MeasureBarEndRegion or MeasureBarRegion owns it and should dispose it. I am tidying the same kind of undisposed Graphics and GraphicsPath code in the shadow bitmap builder and the resource usage chart. Those callers probably contain more cases like these.

A test should check region membership with an even height such as 20. For Gauge, a point at positive x near the top, such as (5, 2), must now be inside. For ArrowDown, (8, 2) lies outside the shaft and must be excluded. (0, 2) and (7, 12) lie in the shaft and the head and must be included. GaugeLeft must still exclude (5, 2). A second test should confirm that MeasureBarRegion with an end marker still places it at the bar's width, and that the None shapes still add nothing.